PlayerControllerOnline carries extra public wrappers around its networked members: a forwarder for each command and a public property mirroring the currentTurn SyncVar. These duplicate what Unity networking already provides. Callers should use the command methods and the SyncVar directly, with no change in behaviour.

Right now PlayerControllerOnline keeps CmdUpdateDice and CmdSendMessage private. Each has a public CallCmd... method that only forwards to it. It also exposes NetworkcurrentTurn, a get/set property over the currentTurn SyncVar. DiceControllerOnline calls CallCmdUpdateDice in three places: it sends the rolled number, either to the partner's player object or to its own, and it sends -2 as an undo request. GameContollerOnline calls CallCmdSendMessage for chat and sets NetworkcurrentTurn in ChangeTurn. The wrappers add a name for each networked member without adding any behaviour.

I'll make the two [Command] methods public and delete the forwarders and the property. Then I'll point every caller at CmdUpdateDice, CmdSendMessage and currentTurn directly. This keeps the attribute-based call path, so the command reaches the server and the OnTurnChange hook still runs when the server changes currentTurn. A check should confirm that dice values, including -2, and chat messages still reach the other clients. It should also confirm that turn changes still fire OnTurnChange. Any other callers of the old names still need a search.